A zip package is wrongly treated as already sent to GİB when another package's name starts with its name plus "_" (for example "X_2.zip" marks "X.zip" as sent), so the real package is skipped. Only a marker for that exact package should count.

Today `AdlaKayitliMi` looks in `Klasor` for files matching the zip's base name followed by "_*" and the extension. Folder markers are named after the base name, an underscore and 10 hex digits. The "*" also matches "2_" followed by those digits, so a marker left by "X_2.zip" satisfies the check for "X.zip". `GonderildiMi` then reports it sent, and it never goes to GİB.

I'll keep the file-pattern lookup but swap "*" for ten "?" wildcards, one per suffix character. A longer name like "X_2_" plus 10 digits then no longer fits. This is the smallest fix. The wildcards don't check that the characters are hex, but the length limit alone separates the cases here. I'll update the summary comment to spell out the rule. The flow test should write a `Gonderildi` marker for the KB zip's "_2" name before sending, then check that KB still appears among the packages sent to GİB.